Two PHP string functions disagree with PHP. When tags are stripped, a tag that contains another `<…>` pair outside quotes ends at the first `>`, so its tail leaks into the output as text. In `printf`-style formatting, `%g` and `%G` print large and small numbers in a way PHP does not. PHP prints `1.0e+20` and `1.0e-5`, with the mantissa rounded to the requested precision. Both should match PHP.

The tag-skipping loop scans from `i + 1` for the closing `>`. It tracks only single and double quotes, so it stops at the first unquoted `>`. Input such as a declaration holding an inner `<…>` closes too early and leaves the remainder behind. I'll keep a `depth` counter that goes up for each unquoted `<` and lets one `>` pass per level before the loop stops. Quoted text keeps its current handling. An unmatched inner `<` pushes `end` to `str.Length`, which hits the existing break. Tests should cover a nested tag, and a quoted `<` that must not count.

For `%g`, the code formats with `G` plus the precision, parses the result back to a double and passes it through `Convert.DoubleToString`. For exponent forms, that round trip probably loses the rounding and never gives PHP's layout. I'll format once and look for `E`. Without an exponent, the old path stays. With one, I keep the mantissa as is and add `.0` when it has no point. I also parse the exponent digits as an integer, so leading zeros go away. `g` lowercases the `E` as before. Tests should pin down `1e20`, `1e-5` and a mantissa that has digits, in both cases.